The Shoham final-versions test no longer works with the reworked versions-test classes. A test created by name is probably missing its form controls. Its own parameter setup is skipped when reached through the generic versions entry point. Its "Shoham - Final Versions" description may not reach the configuration lookup. It should behave like the other version tests.

Final_Version_Test sets up its own parameters in a method named Init_Parameters(string[], string[]). The new VersionTest declares a method with the same signature as virtual and calls it from Init_Versions_Parameters. Because the final test does not mark its method override, it only hides the base one. A call through the base therefore runs VersionTest's default version, which ignores the caller's descriptions, and the final test's logic never runs. Marking it override fixes that without touching the callers.

The named constructor passes only through base(generalTestName) and does not call InitializeComponent. The setup method later clears displaySelectorComboBox, which probably would be null when the test is built this way, so the constructor should call InitializeComponent. The test also assigns the old VERSION_DESCRIPTION field, but VersionTest's default path reads VersionDescription. I set that instead, though how the two relate still needs a look.

A test should check three things. A named construction has a usable combo box. Init_Versions_Parameters runs the final test's override. The expected versions are read from the "Shoham - Final Versions" section.